The driver pack builder has to hand its own analysis result to the writers. Today it can only set the CVA, SoftPaq flag, inf paths and status description on AnalyzeResult through reflection, because those properties cannot be assigned from outside. Those values should be directly settable, so the builder can assign them normally and the compiler checks them.

AnalyzeResult exposes InfPaths, StatusDescription, IsSoftPaq and Cva with private setters, while Status is already publicly settable. The builder's NewAnalyzeResult cannot call Analyze(), which wants the SoftPaq exe beside the CVA and rejects the generic OS codes. So it writes those four properties by looking them up by name through typeof(AnalyzeResult).GetProperty(...).SetValue. That compiles no matter what, and a rename or a type change would only fail at run time.

I'll make the four setters public, which matches how Status already works, and then switch the builder to an object initializer. I'm not adding a constructor overload for these values, because Analyze() still fills them itself. I also need to check whether anything relies on these properties staying fixed after Analyze() sets them, since other code can now change them. A test should build a result through the builder both with inf paths and with none, and check each of the five properties.